The active character panel appears and disappears abruptly. When the mission view is shown or hidden, or the shown character goes to or from none, the panel just pops in or out. It should fade in and out quickly instead, as the spawn panel does, so the UI feels less jarring.

Right now the panel's visibility is driven directly. The MultiBind of missionViewModel.IsVisible and shownCharacter writes into Element.Visible(ActiveCharacterPanel), so the panel is on exactly when the mission is visible and the character is non-null. Nothing animates that change. TRANSITION_TIME (0.15 seconds) is declared but never read. Its doc comment even says so.

I'll keep the same condition but have MultiBind write into an intermediate observable, mIsPanelVisible. A separate fade routine then reacts to it through mAnimations, the same pattern I'm adding to the spawn panel. On true, the routine switches the panel on first and then tweens alpha from 0 to 1. On false, it tweens alpha from 1 to 0 and switches the panel off only afterwards, so the fade-out is actually seen.

Binding alpha directly instead would leave a hidden panel still receiving input, so I'm not doing that. mAnimations is created once, before the MultiBind, not per character, so the fade triggers registered on it survive character changes.

A test should check that the panel is switched on before the fade-in and off after the fade-out, and that the final alpha is 1 when shown and 0 when hidden.